When an existing pre-order is opened for editing, the dialog probably comes up without the order's current details in its fields. If the clerk changes one field and confirms, the other fields may be saved or logged as changed even though nobody touched them. The edit dialog should open already filled with the order's details, so that only what the clerk actually changes ends up in the modification log. The rules the pre-order info dialog enforces before payment also have no tests and should be covered: contact required, address required for delivery, full cake-making slot refused.

The edit dialog's constructor calls InitData and then InitBind. Per the note that goes with the fix, the edit box is only built inside InitBind, so any attempt to put m_Master's values into it before then has nothing to write into. When m_Tyep is HandleTyep.Edit, the form therefore probably opens empty or stale. On confirm, the diff against the stored order then counts more than the one field the clerk edited.

My fix is to fill the form right after InitBind, and only in edit mode: m_ViewFrom.GetHtmlView().Control.SetData(m_Master.GetValue()). I could move the form's construction earlier in InitData instead, but that would reshuffle the binding setup for new orders too. A single line placed after the point where the control exists is smaller and leaves the new-order path exactly as it is. I still need to check that nothing in InitBind itself overwrites those values afterwards.

For the tests, the existing NewPre helper always stores product 100002 with no making shop. The full-slot rule needs a cake that is already booked in shop 1001 at the same pickup time. So NewPre gets an optional ProdNo that defaults to "100002", which keeps every current caller unchanged. When the product is 100005, the helper sets MakeShopNo to "1001", otherwise to "". The comment is updated to say it stores an order for tomorrow at 10:00, picked up in-store, with no prepayment.

The first test walks the pre-order info dialog through its refusals in order. It opens the dialog on a cart with two of product 100005 and a callback that flips a Paid flag. First, confirming with no name or phone must say "请填写顾客姓名或电话！". After a mobile number is set and delivery is switched on, confirming must say "请填写配送地址！". After delivery is switched back off and the pickup time is set to the same 10:00 slot as the cake already stored by NewPre, the dialog must have chosen 1001 as the making shop, and confirming must say "该时段制作已满，请另选提货时间！". Paid must stay false throughout. The test assumes the shop's capacity at that hour is too small for one stored cake plus two more; I should confirm that against the seed data, because the test hangs on it.

The second test is the one that pins down the constructor fix. It stores a plain pre-order and opens the edit dialog from BuyPreQuery.GetOrderInfo over the pre-order view. It changes only UserMobile, then invokes OnConfirm. The Buy_PreUserLog rows for that SID must then be exactly one entry, "UserMobile::13900000003": field name, empty old value, new value. The log column is named FieldKay, which is unclear but is what the table uses. If the form had opened blank, other fields would also show up as changed, so the exact string catches any regression.

The same test then completes pickup through BuyFinOrder.SaveOrder with an empty PayList. It switches the order list to the picked-up filter, selects the first row and presses PreUserEdit. This must be refused with "该单已提货无法修改!", so that a finished order cannot be edited anymore.